Across the Devart data-access units, exact string comparisons go through a helper on Elrevia.Delphi.Units.System whose name is an opaque hash-like identifier. A reader cannot tell what it does: case-sensitive ordinal compare, equality test, or something else. Examples are the Username check before loading from the registry, the FMX suffix test, and the Server check in SaveServerListToRegistry. These calls should read plainly as the Delphi-style CompareStr that callers already understand. Behaviour must stay exactly the same, including the existing `== 0` and `!= 0` tests.

Every call site treats the opaque `__n5c13c701d68c16d38d30a747` helper as a three-way string compare and only tests the result against zero. In the dialog class there are three such uses. The first checks `Connection.Username` against the empty string to decide whether `LoadInfoFromRegistry` runs in the Visual case. The second compares the lowercased three-character slice of `FullClassName` with "fmx" to set `UseFmx`. The third, in `SaveServerListToRegistry`, compares `Connection.Server` with "" so that an empty server never gets written to the history. The helper's name says nothing about case sensitivity or return shape, so each condition has to be taken on trust. That matters in places like the Password comparison in another unit, where the case sensitivity of the check really counts.

I want to call it through the readable `CompareStr` name at every site, in this file and in the other units that use the same helper. I'm not rewriting the checks as `string.IsNullOrEmpty` or `==`. A null-versus-"" distinction, or different ordinal semantics, could quietly change which branch runs. Keeping the same call shape and the same zero tests keeps behaviour identical. I still need to confirm that `CompareStr` on that unit is exactly the same routine, not a differently implemented overload, and that no call site is left on the old name.

A test should pin the edge cases. A null or empty Username should still trigger the registry load when Visual is set. A class name ending in "Fmx" in mixed case should still select FMX only when `ShowConnectFormProcFmx` is assigned. An empty Server should write nothing to the registry.